The SMS template editor on the send-SMS form puts the caret in the wrong place. When I click one of the insert buttons (recipient name, voucher number, express number), the placeholder goes in at the caret, but afterwards a stretch of text is left selected instead of the caret sitting just after the new placeholder. Typing then overwrites what I just wrote. After an insert, the caret should sit right after the placeholder with nothing selected. Also, pressing save on a freshly opened form with no template should show the usual "cannot save" message.

All three insert handlers build the new text the same way. They take the text before the caret, add the placeholder, then add the text after it, and assign the result to txtSmsTemplate.Text. Each then sets txtSmsTemplate.SelectionLength to start + newinsert.Length. That is a position being used as a length. Assigning Text resets the caret, so the result is a selection stretching over that many characters. It should be a caret placed after the insert. The fix is to set SelectionStart to that value in all three handlers, which leaves SelectionLength at zero. I'm not going to recompute the selection some other way, because start + newinsert.Length is already exactly the right caret position.

The test should drive the real buttons rather than assigning the finished template text. It starts from plain prose and places the caret before "您好", then before "已发货", then at the very end of the text. The end position is the edge case, where the after-part is empty. Before each click it records the caret and the text length. After each click it asserts that SelectionStart equals the old caret plus the growth in length, and that SelectionLength is 0. At the end the text must equal the full template with all three placeholders. The existing preview and save assertions then keep checking the downstream behaviour.

A save on a brand-new form is a separate edge case. presms starts out null, and the save path probably depends on it, so I'll initialise it to "". The refusal test should first click save with nothing typed and expect the "无法保存，预计短信内容长度大于70字符或者长度为零，请修改后保存！" message.

Alongside this, in the same form, batch send should refuse when no template is loaded. The worker thread should touch controls through Invoke instead of turning off cross-thread checks. The date filter's upper bound should include the whole end day.